The record checks compare data fields against shared byte constants on Misc, but those constants have short, meaningless names such as cn, jq, hu, ca and eq. A reader can't tell which segment tag or procedure code a check expects without looking up each field. The constants should have descriptive names that say what they hold. Every validator that uses them should follow, so the checks read clearly and are easier to review and maintain. Behaviour must not change.

Right now the checks in this file call Misc.CompareBytes against fields named Misc.cn, Misc.jq, Misc.hu, Misc.ca and Misc.eq, with lengths of 4 or 5; a cn match sets m_iVFMM, and the other four raise error codes 626, 8, 9 and 625. The names give no hint of their content. The surrounding functions already use names like m_iVFMM, PFD_SVCHK_VFMM_AGTBA and m_strarrayDbfe, which is Hungarian-style with a type prefix. So I'll rename each constant to m_bytearray followed by the tag or code it holds, e.g. m_bytearrayNCSZ, m_bytearrayDSKO, m_bytearrayDBFE, m_bytearrayAGTBA and m_bytearrayALG__. The underscores in ALG__ keep the name tied to a five-byte value. I'm not adding wrapper properties or aliases, because that would leave two names for each value. This is a pure rename: offsets, lengths, comparison directions (== 0 versus != 0) and error numbers all stay as they are.

The declarations in Misc have to change, and so does every caller. That includes the other validators that pass these arrays to CompareBytes, pfd_svchk_isdb and pfd_svchk_charset, and uses of further fields such as hy, hm, cf, cj, ce, cy, da, di, jh, ik, hh and eu. The compiler will flag any reference I miss. I also need to check that no new name collides with an existing member. Tests should confirm that the existing validation results, meaning the error codes and the m_iVFMM/procedure values for valid and invalid records, are identical before and after the rename.